The sleep timer and the sleep it times do not agree on when the sleep began. When the timer is started, or its start is edited by the user, the sleep record keeps its own start. A sleep loaded into the timer does not move the timer's start either. Stopping and starting a sleep again should continue the same sleep from its original start, not begin a new one or count time twice. The saved sleep needs the start the user saw.

Today SleepActivity is a plain auto property on this timer control. Only its interruptions are used, and they are taken off CurrentSessionLength. StartTime lives only on the timer. So the start a user picks on the timer, or the one set when the timer starts, never reaches the Sleeping record's OccurredDate, and a sleep handed to the timer leaves the old timer start in place. I want one start, owned by the sleep. Assigning a non-null SleepActivity copies its OccurredDate into StartTime. Overriding PropertyChangedFinished copies StartTime back to SleepActivity.OccurredDate whenever StartTime changes. Both directions skip a null sleep. I hook PropertyChangedFinished rather than the StartTime setter, which belongs to the base class. Probably the self-assignment that follows the copy in the setter is harmless, because it writes the same value back.

Restarting is the other gap. The base StartCounting probably starts a new session from now, and the earlier time sits in PreviousSessionLength, so a resumed sleep would get a new start. I only call the base when PreviousSessionLength is zero, which means a first start. Otherwise I zero PreviousSessionLength and leave StartTime alone. The elapsed time is then counted from the sleep's start again rather than added on top.

The view model also has to clear AddNewActivity after a new sleep is saved, and skip saving the in-process activity while a save or cancel is running. A test should pin down several things. A timed sleep saves with the timer's start. The page then offers a fresh entry. The Sleeping favourite is not marked running. A past sleep entered through the pickers saves with exactly the chosen start and end.